Across the pawn management forms, text box and combo box values are trimmed and then passed through a redundant string conversion before being compared, parsed or sent as query parameters. The SMS template form does this in both its add and edit paths. This makes the code noisier than it needs to be. The input handling should read cleanly, with behaviour unchanged: the same duplicate-name checks, empty-field checks, parsing and parameter values as today.

In the SMS template form, both the add path and the edit path call Text.Trim().ToString() on tbxTemplateName, tbxTemplate and cbPurpose. They do this before calling SmsTemplateClass.checkIfTemplateNameAlreadyExists and before comparing against an empty string. Trim already returns a string, and ToString on a string returns that same string, so the extra call does nothing. Removing it is purely cosmetic. The order of checks stays the same: in the add path, the duplicate lookup still runs before the empty-field test, so an empty name is still looked up first. The edit path still skips the lookup when the trimmed name equals strTemplateName, and the cbPurpose.Items.Contains test is untouched. Text on a WinForms control is never null here, so there is no null case to keep.

I'm applying the same cleanup wherever the pattern appears rather than only in this form, so the code base stays consistent. That covers the interest and pay calculations that feed double.Parse, the OleDbParameter values for BillNumber and ShopCode, the photo path and the old-values audit string. The ToString calls on double results and data rows are a different thing and stay as they are. Since nothing changes in behaviour, the existing flows are the test: adding a duplicate name is still refused, renaming to the same name still saves, and pay still equals amount minus interest.